When the background request for the split deal list fails with an exception, the failure is not handled cleanly: the list and log do not show the exception's reason. A failed request should empty the list like other failures and log the underlying exception message for diagnosis.

The continuation on the split deal list task marshals to the UI thread with Dispatcher.Invoke. It checks only `ret?.nRetCode == 0`. On a zero code with a non-null `retVal` it fills the list and returns. Otherwise it clears `_SplitDealListSource` under `_SyncSplitDealListLock` and logs `ret.nRetCode` and `ret.sErrorMsg`. The continuation never looks at whether `x` faulted. So a faulted task is handled only through whatever `ret` holds. That is probably null or stale, and the unconditional `ret.` dereference in the log call can then throw inside the dispatcher instead of recording anything useful. The real exception is never logged.

I will make `!x.IsFaulted` part of the success condition, so a faulted task never counts as success. It then falls through to the same clearing path. The log line switches on `x.IsFaulted`. For a fault it reports `x.Exception?.GetBaseException().Message`, which unwraps the AggregateException to the meaningful cause. Otherwise it keeps the existing code and message text. I will also update the comment to cover the failed-task case. A test should fault the task and check that the list ends up empty and the log holds the base exception's message. A second test should check that a non-zero return code still logs the code and message as it does now.